The leaderboard screen's code is cluttered with redundant casts. Every place that clones a prefab, whether a game-type button, a rank button, a leaderboard row or a user entry, converts the result to GameObject even though it already is one. The IDE and analyzers flag each one. The same kind of noise exists elsewhere in the project, such as needless delegate wrappers and Room or RectTransform casts. I want these spots cleaned up so the warnings go away and the code reads plainly. Behaviour must stay exactly the same.

In the leaderboard code, each loop over lstGameTypes, lstRank, the leaderboard items and the users calls GameObject.Instantiate on a prefab reference and then appends "as GameObject". The references are btnGameTypeEntity, btnRankEntity, leaderboardItem and userEntity. The result then goes straight into GetComponent for a Button, a UserLeaderBoardGameEntity or a UserLeaderBoardEntity. The cast is probably left over from the older non-generic Instantiate that returned Object. With the generic overload, passing a GameObject returns a GameObject. That makes the "as" a no-op, and it is what the analyzer reports.

I'll simply drop the "as GameObject" and keep the declared GameObject local. The one thing I must check first is that each of the four prefab fields is declared as GameObject. If any is typed as UnityEngine.Object, the non-generic overload would be chosen and the assignment would stop compiling. In that case I'd either correct the field type or leave that one cast in place. The cloned object and the components looked up on it don't change, so button text, colours and the STT numbering are unaffected. I'm not swapping to a direct cast: it would still be redundant and would keep the warning.

The same pass touches other files with equivalent no-op conversions. These include the OneSignal.IdsAvailable wrapper, the EventListenerDelegate casts on AddEventListener and RemoveEventListener, the (Room) casts on sfs.LastJoinedRoom and a (RectTransform) cast on a GetComponent<RectTransform>() call. There's nothing here to unit-test beyond a clean compile. A quick manual check should confirm that the game-type and rank buttons, leaderboard rows and user entries still spawn with the right names.